Tidy-up of the SMS provider helper. The tuple that `Segments` returns has a last element called `Unit`, which says nothing about what it holds: the first character outside the GSM alphabet. The ClickSend URL is also a needlessly interpolated string. Both should read clearly to the next maintainer.

The doc comment on `Segments` already says the third element is the first character outside the GSM alphabet. The tuple name `Unit` hides that, and "unit" is easily confused with the length "in units" that the first element counts. Renaming the element to `NonGsm` makes the name match the comment. The ClickSend send call builds its URL as an interpolated string with nothing interpolated. The `$` does nothing, so I drop it. Behaviour is unchanged, because the URL text and the request body stay exactly the same.

A tuple element name is part of the signature that callers see. Any caller that reads `.Unit` by name will stop compiling, so I still need to search for such uses and update them. Callers that deconstruct the tuple by position keep working. This is part of a wider naming clean-up happening alongside it, such as the `AddFile` rename in the gallery code. No new test is needed beyond a build, plus any existing test that reads the element by name.